The member recharge screens refer to two of their controls by meaningless names. One is the gift or bonus amount text box and the other is the staff commission text box. A local variable holding the split CountInfo fields has an equally opaque name, and so do the two activity rule objects in the bonus calculation. Anyone reading or testing the recharge code has to work out what each one is before they can safely touch the limit check, the payment call, the staff commission validation or the history grid. Please give these readable names. The recharge behaviour must stay exactly the same.

In this file the limit check and the payment setup each add the paid money from textBox_Money to the amount in a control named bumYyYePx4, stripping the ￥ sign from both. The validation demands a commission above zero in a control named sNnYmsinh8 whenever cbx_StaffList is not at index 0. The history grid splits CountInfo on '|' into an array called dr2 and shows field 3 and field 2, or blanks when they are missing. The code works, but the names say nothing. Even a comment here has to talk about "the bumYyYePx4 amount", which is unclear to any reader.

I want to rename, not wrap. Leaving the controls as they are and adding aliases or comments would keep two names for one thing. The forms and the tests would still disagree about which name is real. So the bonus box becomes textBox_GiveMoney, matching the textBox_Money and textBox_Remark1 style already used. The commission box becomes txtRateMoney, next to lblratemoney. dr2 becomes countInfoFields. The comment that mentions the old control name has to be reworded too. Every condition, bound and format string stays as it is: Length > 3 and > 2, SelectedIndex != 0, <= 0, the ￥ stripping and "0.00".

The rename has to happen everywhere at once or the build breaks. The recharge save path uses both controls in the memo, GiveMoney and the StaffMoney entry. The Enter-key focus handler, GetTotalRechargeMoney and the ReadOnly toggling use the bonus box. The activity calculation form sets the bonus box's Enabled and Text, and the settings code toggles the commission box's Visible. In that calculation I also rename modelActivityRule_0 and modelActivityRule_1 to customActivityRule and birthdayActivityRule. The designer files probably hold the control declarations and their Name properties, so those need to change in step.

The tests find controls by string through FormDriver.Get, so a missed Name property would only fail when the tests run, not at compile time. The tests should use the new names and still pin down the current behaviour. Selecting the activity fills "20.00". Entering 250 gives a total of "290.00". Setting the commission to 5 with a staff member selected still saves. A "-5" typed into the bonus box still ends up empty.